A UI component that holds sub-components, for example a menu with its button hints, is only half reset or shown. Calling Init on the parent sets the parent back and hides it, but its inner pieces keep their old state. Showing the parent instantly leaves them hidden. A parent should carry its registered children through being set back and being shown instantly.

Today UIComponent.Init only clears its own selected flag and calls DisappearInstantly. AppearInstantly only sets its own CanvasGroup alpha to 1 when there is one. Nothing knows about nested components. A composite such as a decorator menu with hint inputs has to reset and reveal each piece itself, and this is easy to forget. I want the base class to keep a list of children and do it.

Subclasses register children through a protected AddChild, which skips duplicates so that registering twice does no harm. Init runs Init on every child before resetting the parent. AppearInstantly reveals each child after the parent's alpha is set. I am leaving the animated Appear, the disappear paths and selection alone, so children do not fade or get selected along with the parent. That keeps the change narrow. A child registered with two parents, or a cycle, would recurse, so AddChild callers need care.

A test should pin three things. Init on a parent resets a registered child. AppearInstantly shows the child. Adding the same child twice still initialises it once per Init.